The leaderboard panel can leak web requests. If a fetch is still in flight when the panel is disabled, or when another fetch is triggered (for example by the refresh button), the old coroutine is stopped. Its request object is then never disposed. Every in-flight fetch should be cleaned up when it is abandoned, so native request resources don't pile up.

Right now DoFetch wraps its UnityWebRequest.Post in a using block and yields on SendWebRequest. FetchLeaderboard calls StopAllCoroutines before starting a new DoFetch, and a coroutine stopped mid-yield never runs the end of its using block, so Dispose is never called on the abandoned request. OnDisable only cancels the repeating invoke and removes the refresh listener, so the running coroutine there is probably stopped by Unity when the component is disabled, again without disposal. I'll keep a reference to the current request in a field and assign it inside the using statement, so the normal path still disposes it. Anyone who stops the coroutine can then dispose it too.

OnDisable gets an explicit StopAllCoroutines, then disposes the pending request. FetchLeaderboard disposes it after stopping and before starting a new fetch. The field is not cleared, so a request that already finished and was disposed by its using block can get Dispose called again. I need to confirm that a second Dispose on UnityWebRequest is harmless. A test should start a fetch, then refresh or disable mid-flight, and check that the old request is disposed and that a completed fetch still updates the entries.